The device and schedule tests each spell out the same checks for the example schedule: lamp type, midnight offset, the four slider positions and the five percentages. Only the location differs between them. These checks should live in one shared place, so the tests stay short and agree with each other.

Right now the device test that reads back "Bee-------------" asserts four things in a row: that the lamp is "SON-T 70W", that the midnight offset is "Central Europe (no offset)", that the trbTijd values are 20, 36, 52, 60, and that the percentages are 100, 50, 50, 100, 100. The schedule test LoadRestoresASavedSchedule repeats the same four assertions on a separate Other variable, except that it expects "Amsterdam (NL)". That is the example schedule that SetSchedule(Main, "") sets up. So I want a single helper in the Ui module that takes the form and the expected location, with the location as its second parameter. Both tests would then call it.

In the schedule tests I also drop the SetExampleSchedule wrapper, since it only forwards to SetSchedule(Main, ""), and call SetSchedule directly. The Other alias goes away too. The assertions that differ per test stay in their own tests: txtStartTijd4 "04:00", txtStopTijd1 "20:00", and the name check. The expected values themselves do not change, so the tests should pass exactly as they do now.